The TaskType enum carries alias members (Root, Anomaly, ClassifyAll, ClassifyByImage, SegmentByDeepLearning) that share values with the canonical kinds. Each kind therefore has two names, and it is unclear which one to use. Every task kind should have a single name, used consistently everywhere.

In the training-information component, two switches choose a tab index from a TaskType. One uses the result's TaskData and the other uses SelectedTaskData. Classification-family kinds go to tab 0. Segmentation goes to tab 1, and the first switch also checks whether the current index is 2 or 0. These switches name the kinds ClassifyByImage and SegmentByDeepLearning, which are only aliases equal to Classification and Segmentation. Once the alias members are removed from the enum and replaced by a standalone Unknown member, these case labels no longer compile. The fix is to rename them to Classification and Segmentation. The compiled values do not change, so tab selection behaves exactly as before.

The other files that use the aliases need the same rename: Root becomes InputImage, Anomaly becomes AnomalyDetection, and ClassifyAll becomes Classification. Unknown used to equal None. It is now a separate value, so any code that compared Unknown with None, or that persisted numeric enum values, probably needs a look. Serialized names are another concern. If enums are stored as strings, saved data may still contain the old alias names. A test should check that Classification selects tab 0 and Segmentation selects tab 1.